The Voice module's interaction code still imports namespaces it no longer uses: timing utilities, agent and routing models, and window models. This happens while KeyValueCollection usages across the module move from the Enterprise commons namespace to the Platform one. The stale usings should go, so that each file's dependencies are clear and the namespace migration does not leave confusing or ambiguous references.

This file imports Torravan.Enterprise.Commons.Timing, Torravan.Enterprise.Model.Agent, Torravan.Enterprise.Model.Routing and Torravan.Desktop.Modules.Core.Model.Windows. As far as I can tell, nothing in the file uses them anymore. The sibling files in the Voice module are being updated to use Torravan.Platform.Commons.Collections.KeyValueCollection, and most of them drop their own dead usings as well. I want this file to match, so fewer namespaces are in scope. Stray usings make it harder to see which files still depend on the old Enterprise collections, and they raise the chance of ambiguous type names once Platform namespaces are imported too.

I'm removing only these four usings. Torravan.Enterprise.Commons stays because it is probably still used. If I removed a using that something still needs, the build would fail at compile time, not at runtime, so a clean build is the check. No behaviour changes, so no new test is needed. The existing tests for the voice interaction commands should still compile and pass.